The option IV and Greeks chart window does not line up with the market data feed. It recognises segments, instrument types, message codes, the XX option-type marker, the TPIL code column and the forex touchline's members through names that do not match the definitions the NSE, NCX, common and contributor parts use for their own messages. The window should build against those parts and match their codes. Then NSE F&O, NSE equity and index, NCX F&O and forex spot messages reach the right branches, and the chart and grid update again.

The window decides its branches by number, by the segment combo text and by the XX marker. When it loads the put/call data set, it turns the segment combo text or a numeric segment id into a feed segment. It picks the contract code from the NFTCODE column or, failing that, the TPIL code column. It defaults a missing option type to XX and builds a touchline key through CNSEFAOTouchlineDetail or CNCXFAOTouchlineDetail. In ProcessMessage it switches on segment, then instrument type, then message code. Today all of those values come from CNSEConstants, CNCXConstants, CLorvaDexTouchlineConstants, CTickerPlantConstants.LORVADEX_OPTIONTYPE_XX and CTPUBConstants. They are not the definitions the feed parts themselves publish, so the window either fails to build or compares against codes that the parts never send.

The fix is to read each value from the part that owns it. For NSE that is TickerPlant_NSE.GLOBALDEFINES: NSEFO_SEGMENT, FUT_OPT_INST_TYPE, EQ_CASH_INST_TYPE, TOUCHLINE_MSG_CODE, MULTIPLE_INDICES_BCAST_MSG_CODE and OI_INFO_MSG_CODE. For NCX the segment is CCommonInfoGlobalDefines.NCX_FO_SEGMENT, and the instrument type and touchline code come from the CNCXConstants enums, InfoFeedNCXInstrumentTypes.INFOFEED_NCX_FAO_INST and TerminalNCXMsgTypes.TERMINAL_NCX_TOUCHLINE_MSG_CODE. The XX marker becomes CConstants.OPTION_TYPE_XX, and the TPIL column name becomes CCommonConstants.TERMINAL_COLUMN_TPILCODE. The forex touchline's header and OHLC members are read as m_objLorvaDexMsgHeader and m_objLorvaDexTPContributorsFOREXOHLC. I could declare local copies of the old names with the right values. That would keep two sources of truth, though, and they would drift again. Pointing straight at the owning parts means a change there carries through.

The switch statements need constant expressions. The NCX enum members have to be cast to int in the case labels. A cast of an enum constant is still a constant, so the switches stay as they are. Within each switch the labels must stay distinct, and they do. NSE F&O is instrument type 2 and equities 1. Under F&O, open interest is 3 and touchline 1. Under equities, touchline is 1 and the index broadcast 2. The NSE F&O and equity touchlines now share TOUCHLINE_MSG_CODE. That is fine because they sit under different instrument-type cases. The XX comparisons keep their shape: the default option type, the series label, the EndsWith checks on keys, and the clearing of an XX or lower-case xx option type to DBNull.

Some behaviour has to stay untouched. The forex close is scaled by 0.0001 into m_nSpotPriceNCX, and the label shows the composite symbol with trailing nulls removed. A failed key build still returns from the loading loop at once. Only the names the values come from should change, not the flow.

Other code must move too. The partial class needs the enums and the point-value handler it uses but no file declares. Those should also be defined in terms of the same GLOBALDEFINES and NCX and common constants, so that both halves of the class agree. Any other window still using the old constant classes probably needs the same treatment, and the whole project needs a build to confirm it.

A test should feed the window NSE F&O touchline and open-interest messages on segment 4 with instrument type 2, and an NSE index broadcast on instrument type 1. It should check that the right grid and spot updates happen. It should do the same for an NCX F&O touchline on segment 35, instrument type 1. A forex spot touchline with a close of 834500 should show 83.4500. The loading path should key rows by the TPIL code when there is no NFTCODE column, and an XX option type should come out blank in the grid.